The project group code has been reorganised. Its edit page view model now sits alongside the pages, and helpers sit next to the pages that use them. This file still imports the old view model, helper and validation namespaces. The file should build cleanly without these leftover imports.

This file imports `WELSAVEL.R2S.Application.Client.Areas.Administration.ViewModels.ProjectGroup`, `WELSAVEL.R2S.Application.Client.Helpers` and `WELSAVEL.R2S.Core.DataTransfer.Validation`. `ProjectGroupEditPageViewModel` is now a partial class declared in `Areas.Administration.Pages.ProjectGroup`. Helpers such as `OrderClauseHelper` now live beside their pages. So the first two imports probably point at namespaces that are empty or gone, which would break the build or at least leave warnings. The validation import looks unused here. I only drop these three lines and keep the remaining imports as they are. I still need to confirm that every type this file uses resolves through its own namespace or the imports that stay. If the file is not in `Pages.ProjectGroup`, it may need that namespace imported instead.

The search page needs the same cleanup, and it also moves to `Permission.ManageAllProjectGroups`. I will check that no other file still references the old view model namespace. The check that matters is that the solution compiles. The administration page tests should also still render the project group pages as the seeded administrator.